When a device reports a connection state of 1, the displayed lock state is wrong. The code turns the unlocked non-SIL state and the locked non-SIL state into waiting states. It should turn the two parameterization (unlocked) states, non-SIL and SIL, into their busy counterparts. This matters because users see a misleading lock status while another connection holds the device. The mapping should also agree with the other readers of the lock state.

When connectionState is 1, this code remaps silState. DeviceLockStates.parameterizationNotSIL becomes WaitUntilConnectionlock, and lockedNotSIL becomes WaitUntilConnectionUnlock. These are "waiting" states. They do not describe a device that is open for parameterization while another connection is using it. Also, parameterizationSIL is never remapped, so a SIL device in parameterization looks free. The intended meaning is that an active connection makes an unlocked device busy. So the two parameterization states should map to temporaryLockedUnlocked and silJumperLockedUnlocked, and lockedNotSIL should pass through unchanged. Other states also stay unchanged, and the comment should say this.

I'm not adding a separate translation helper. The other places that read the lock state each have their own small inline remap, and they are getting the same two-line mapping. Keeping them consistent matters more here than pulling the logic out. While I'm in this file, the using directives for COMMWRAPPERLib and DtmLibrary.Communication look unneeded, so I'll drop them and check that the file still builds. A test should check four things for connectionState 1: parameterizationNotSIL gives temporaryLockedUnlocked, parameterizationSIL gives silJumperLockedUnlocked, lockedNotSIL is returned unchanged, and with any other connectionState nothing is remapped.